The namespace Morph.CSContracts declares DecimalSeparator twice. One copy here offers only Point and Comma. A fuller copy elsewhere has Dot, Comma and AdhereTo_AUX_StandardSetting. The duplicate clashes, and callers can't count on one set of values. A single definition should remain, the fuller one.

In this file, beside DbColumnTypeExtended, DecimalSeparator has two members, Point and Comma, each marked with a Description attribute. The same enum name also appears in DecimalSeparator.cs with Dot, Comma and AdhereTo_AUX_StandardSetting. Two types with one name in one namespace won't compile together, and the short copy is missing a member. I keep the fuller copy because it covers everything the short one does and more. I drop the short one and leave a one-line comment pointing to the other file, so nobody adds it back.

The fuller copy calls the first member Dot, not Point. Any code that uses DecimalSeparator.Point has to move to Dot. I still need to check whether anything reads the Description attributes, for example to show text in a UI or to parse settings saved as "Point". Stored values that were written as names need a migration or a mapping. A test should pin down that the enum resolves to one type, that Dot maps to '.' and Comma maps to ',', and that old "Point" input still ends up as Dot if that path exists.